During a firmware update, the device's reply to a transferred file is read once at the end of file sending and then read again when the step is checked. The file's real reply is therefore consumed before the check sees it. On top of that, a file step passes regardless of what the device replied, so the next command runs even if the device never confirmed the file with OK. A file step should only pass when its own reply carries OK.

Right now sendFile pushes the file in chunks with SendBin, sleeps 20 ms between them, and then calls ReceiveReply itself into a local strResponse that nothing uses. receiveResponse then calls ReceiveReply again and evaluates that second read. As the existing comment says, the file's own reply is gone by then. For file steps, bOk is ORed into both the RDFU check and the memOk check, so the step passes whatever arrives. That probably hid the double read. I'm removing the read in sendFile, along with its unused strResponse, so that receiveResponse gets the actual reply. The alternative would be to keep that read and pass its result along, but then there would be two places reading the device. I'm keeping bOk on the RDFU condition, because a file reply need not carry RDFU. I'm taking it off the memOk condition, so a file step must see OK before the next command is popped.

The BTA0 branch sits inside the outer condition, so it is still reachable for file steps. I still need to check what happens on the else path when a file reply lacks OK, and I'll update the comment. A test should feed a file step a reply without OK and confirm it fails. It should also check that a reply with OK but no RDFU passes, and that ReceiveReply is called only once per file.